When an equipment item's mods are copied into the per-mod records that get saved, each record keeps only its position inside its own group: implicit, prefix, suffix, corrupted or essence. Each mod's position in the item's combined list of all stats is dropped. After a reload, nothing ties a saved mod back to its place in that combined list, so mods can end up paired with the wrong slot. Saved mod records should keep both positions so items come back exactly as they were.

Right now the manager walks the implicit, prefix, suffix, corrupted and essence arrays of an equipment item. For each entry it builds a record with an empty modID, the stat reference id, the rolled value, and modIndex set to the loop counter i. That counter is only the position inside the array being walked. Each JsonStatValue already carries its own modIndex, which elsewhere is described as matching the slot the value occupies in allStats (for example, the same value stored at allStats[0] and prefixStats[0] with modIndex 0). That modIndex is never copied into the record, so the saved data loses the link to the combined list.

I'll keep modIndex as the in-group counter, since the loading side probably relies on it to place mods back into the right group array. I'll add a separate allModIndex filled from the stat's own modIndex in all five loops. Overwriting modIndex with the stat's value would break whatever currently reads it per group, so a second field is the safer route. The record type needs the new field. The load path still needs a look to see whether it should use allModIndex to rebuild allStats. Old saves won't have the field and will probably deserialize it as zero, which needs a check on the loading side.

A test should save an item whose mods fill several groups, including one where a prefix or suffix sits past index 0 in allStats. It should check that each record's modIndex equals its group position and that allModIndex equals the stat's own modIndex. After a save and reload, allStats should rebuild in the same order.